The Opayo payment service's transaction queries use hard-coded numbers for transaction statuses (10, 15, 70, 20, 30). These duplicate the values defined on the status enum and can silently drift from them. The queries for due-for-check transactions and for completed-challenge counts should refer to the named statuses directly, so the meaning is obvious and stays in sync with the enum.

Today the due-for-check query declares local ints for ChallengePending, Completing, Unknown, Authorized and Paid and compares StatusId against them. The challenge-completion count does the same with a local 10. Those numbers only mean something if they match OpayoTransactionStatus, and nothing ties them together. If an enum value is renumbered or added, these queries quietly filter the wrong rows. Comments elsewhere already talk in terms of the named states, which makes the magic numbers harder to audit. I plan to cast each enum member to int inline in the predicates. A cast of a constant enum member is something LINQ-to-SQL providers translate to a literal, whereas the captured locals are sent as parameters, so the generated SQL will differ in that way but behaviour should not change. I'm avoiding a helper array with Contains, which would change the SQL shape to an IN list and is a riskier refactor than this needs.

I still need to check that the enum's values really are 10, 15, 70, 20 and 30. Otherwise this silently changes which rows match. A test should seed transactions in each status with a past NextCheckOnUtc and assert that exactly the five listed statuses come back. Another test should check that the challenge count excludes rows still in ChallengePending.